Flipping the light switch fitted into the cruiser does nothing to the cruiser's headlights. The switch's interact handler hands off to `cruiser_additions.switch_light_event`, but no toggle logic exists for it to run. Interacting with the switch should turn the nearby cruiser's headlights on, and interacting again should turn them off.

When the trigger fires, the light switch component passes the player to `cruiser_additions.switch_light_event` and leaves the toggle logic to that class. That class and method do not exist yet, so there is nothing to call. I am adding a static `cruiser_additions` class in the `pelnoren` namespace. Its `switch_light_event` finds the `VehicleController` closest to the player, ordering by `Vector3.Distance` with LINQ, and calls `ToggleHeadlightsLocalClient` on it. If no cruiser is found, it does nothing.

I choose the nearest cruiser to the player instead of the switch's own parent. The handler only receives the player, and I would rather not change the handler's signature. This means that if two cruisers are close together, it could pick the wrong one. The file needs `using System.Linq`. A test should deliver a cruiser, invoke the switch twice, and check that `headlightsOn` and `headlightsContainer.activeSelf` turn on and then off again.